Setting JobRecListName or JobRecListComment on the job model throws a null reference exception if no selection has been made yet. The model should accept these values at any time and keep them, instead of failing during early initialization or binding.

Right now both setters store the value in their backing field and then write it straight through JobRscListSelect. According to the existing comment, JobRscListSelect is null until a selection has been set once. That means any assignment made before that point, for example while the form is being initialised or data-bound, crashes. The getter of JobRscListSelect probably hands back something derived from _formItem, so I make the write-through depend on _formItem being non-null and leave the field assignment as it is.

I check _formItem instead of JobRscListSelect itself because the first is the state that decides whether the selection exists. Still, I need to confirm that the getter really maps onto _formItem in that way. One open point is that a name or comment set early is only held in the field. Whatever sets the selection probably has to push these values on, or the user's values may be lost, so that code still needs a look. Tests should cover setting both properties before any selection without an exception, and checking that after a selection they are written through.